The area editor code is cluttered with casts of the cluster area object to its interfaces (IDataServiceObject, IArea, IObject) just to reach members the class already exposes directly: SetNull, Container, UnitID, ObjectID and ApEnforcementType. The casts make the where-clause building and save logic harder to read and trigger redundant-cast warnings. The same kind of noise appears across other client components too. I want these needless casts gone, and the behaviour must stay exactly the same. That covers the generated filter strings, the null handling of the demuster area ID, and the link collection.

Right now the area component reaches most members of `_clusterArea` through interface casts. When `DemusterAreaID` is 0 it calls `SetNull` through `IDataServiceObject`. It iterates the object's `Container` through the same cast to pick up `DoorAreaLink` items that aren't in the database yet. It builds `_rootDoorWhereClause` from `UnitID` via `IArea`, in both the normal branch and the fallback. The adjacent-area column's where clauses take `ObjectID` via `IObject`. The carpool exclusion check reads `ApEnforcementType` via `IArea`. None of these casts changes which value comes back as long as the class exposes the member publicly. They are just noise.

The need is readability and a quieter build. Each of these format calls already runs long, and the casts bury the arguments that actually matter. The same pattern runs through other components, for example the controller name and ObjectID reads in the APC component, the `IControllerReference` casts in the elevator component, and the `(string[])null` and `CHUIDField` casts in personnel. So I'm treating this as one sweep of redundant casts rather than a local fix.

I'm going with plain member access instead of keeping the casts and suppressing the warning. Suppression would leave the clutter in place. The main risk is explicit interface implementation or member hiding. If `ClusterArea` declared its own `UnitID`, `ObjectID`, `Container` or `ApEnforcementType` that differs from the interface one, dropping the cast would either fail to compile or, worse, quietly bind to a different member. So before removing each cast I check that the public member on the class is the same implementation the interface exposes. Where the compiler accepts the direct access and it resolves to that same member, the cast goes.

I'm deliberately leaving some casts alone for now. In the adjacent-area clauses, `((IObject)_clusterArea).ClassType` and `((IArea)_clusterArea).UnitID` stay as they are. I only touch the ObjectID argument there, because I haven't confirmed that those two resolve the same way without the cast. `ClassType` in particular probably deserves a closer look. Whether those casts can go too still needs checking, and this change shouldn't take a guess at it.

The edge cases are about output. The where-clause strings must come out byte-for-byte identical. That holds for the carpool clause with its literal `3`, for the cross-cluster `ObjectID <> {0}` form with its early return, and for the parenthesised wrap that appends `AND CarpoolArea = 0`. The boxing of the int arguments into `string.Format` doesn't change, so formatting under `CultureInfo.CurrentCulture` stays the same. The DemusterAreaID guard still compares against 0 and still writes null. The container loop still filters on `DoorAreaLink`.

For testing, the first bar is a clean build with the redundant-cast warnings gone. Beyond that, a test should pin the exact where clauses for each branch. Those branches are: non-global anti-passback, global anti-passback, cross-cluster area, carpool area, and a mustering area or one with a lockout target or anti-passback enforcement. The failure fallback of `_rootDoorWhereClause` needs the same check. Saving an area with a demuster ID of 0 should still persist null. Unsaved door links in the container should still appear in the link set.